The end-to-end race test boots the whole game, drives the recorded Player input from the race example through the Worldcup training at Kitzbuehel, and checks that the finish screen and HUD time appear. Boot now asks a game server for the player's country. In the test nothing answers that request, so the run no longer matches a real boot and may stall or go another way. The test should run against a real local server that answers the boot's country check. The process should be left clean afterwards so later tests are not affected.

Today the test points `Application.persistentDataPath` at a fresh temp folder and deletes the user config. It then resets `EngineLoop`, starts `RootNode`, and runs up to 20 frames until `StateGameMenuMain` is late-enabled. After that it replays the race input file frame by frame, up to frame 800 or until `StateGameRaceFinished` is active. Last, it asserts training mode, a finished skier, a time between 3000 and 20000, and the HUD text. Nothing in that setup supplies a game server, yet the boot sequence does a country check against one. With no server, that check either hangs, times out slowly, or falls back to a path the recording was never made for. The input replay is keyed to exact frame numbers, so any shift in boot timing can make the taps land on the wrong screen.

The fix is to host a real server in-process for the length of the test. `GameServer.GameServerHost` wrapping a `GameServer.GhostServer`, created with port 0, probably gets a free port from the OS, and its `Port` tells me which one. I point the game at it through the `GAME_SERVER` environment variable, set to 127.0.0.1 plus that port. The variable has to be set before `EngineLoop.Reset()` and `StartScene`, because the country check runs during boot. So the whole boot, replay and assertion sequence moves inside the host's scope. I considered stubbing the country lookup in game code or adding a test-only switch. A real loopback server tests the actual request path and needs no production change, and the server types already exist, so that is better.

Cleanup matters. The host sits in a `using` block so its listener is disposed even when an assertion throws. The environment variable is process-wide, and other tests in the same run would see a stale address pointing at a closed port. So I clear it in a `finally` by setting it to null. The order is deliberate. The `finally` sits inside the `using`, so the variable is cleared before the host shuts down, and nothing should be left pointing at a server that is gone.

The userconfig deletion after the run stays outside both blocks, where it was. That keeps its behaviour: it only runs when the test passes, just as before. I could move it into the `finally` too, but that changes more than this task needs.

One point still needs a look. I need to confirm the boot reads `GAME_SERVER` at start and not in a static initializer that already ran in an earlier test. If it caches the value, the variable would come too late. `EngineLoop.Reset()` is meant to give a fresh boot, so it probably re-reads the value. I also need to confirm that `GhostServer` answers the country request in a way the boot accepts within the 20-frame menu wait.

The assertions stay the same: training mode, finish screen active, skier status FINISHED, the time range, and the "DefaultUser:" HUD line with the formatted time. If the main menu never shows, the replay misfires and the finish assertion fails, so the existing checks already cover whether the country check is answered. A separate test could check that the variable is null after the run, but the `finally` makes that simple enough to leave out.